The GUI root that the entry point builds has only a UIRoot, with no panel and no UI camera. Widgets under the displayers therefore have nothing to render them or route input to them. Screen-to-world conversions such as the joystick's also have no UI camera to use. The built hierarchy should be a complete, working NGUI root.

Right now BuildGUIRoot creates the AlbenorGUIManager object inactive and gives it only a UIRoot. It then adds the manager and its displayers. Without a UIPanel on the root and without a camera carrying UICamera, sprites under the layers probably are not drawn and do not receive events. UICamera.currentCamera is what the joystick relies on when it converts input to world space, and it probably stays null. The joystick currently discards the result of ScreenToWorldPoint, so screen coordinates leak through. That has to be fixed alongside so the camera is actually used. I add the panel and a child "Camera" object before the manager component, while the root is still inactive. That way everything exists when the manager wakes. The camera is set orthographic, as an NGUI UI camera normally is.

Tests should build the GUI root and place widgets under the Main displayer's "main" layer. They should then check the behaviour end to end: icons resolve their atlas and sprite, cool-down fill updates each frame, and dialog animators run to completion. Those checks only work once the panel and camera exist.